Two validation problems need fixing. First, when checking channel transmit frequencies, the first channel that hits a maritime frequency shows an informational message and then stops the scan. Every later channel skips the distress-beacon check, and that check is the one that should block saving. The maritime notice should still appear only once per scan, but every channel must get the beacon check. Second, the zone-count check against the target database version lets one zone more than the supported limit through before it refuses.

In the channel loop over item 1123 records, each channel's ChannelTxFreqUI text is converted from MHz to Hz. It goes first to GetMaritimeFrequencyWarning and then to GetDistressBeaconFrequencyError. When the maritime check returns a message, the code shows it with MsgBox and breaks out of the loop. So a maritime channel early in the list hides any beacon-band channel after it, and the blocking error never fires. The beacon check on that same channel is skipped too, because the break comes before it. I'll replace the break with a local flag, blnMaritimeWarned. The message is shown only while the flag is false, and then the flag is set. Execution then falls through to the beacon check on every iteration. I prefer this to dropping the break outright, because that would show one MsgBox per maritime channel, which is noisy for an informational notice. The parse still throws on non-numeric text, the same as before.

The zone check adds 1 to the 0-based CibChannelBlockRec value and refuses only when the result is greater than limit + 1. A zone whose 1-based number equals limit + 1 gets through, while the message tells the user only `limit` zones are supported. The comment even states that off-by-one as intended. Comparing zoneNumber > limit matches the message, and I'll fix the comment to say so.

Tests should cover a list with a maritime channel followed by a beacon-band channel: the beacon error must still come up, and only one maritime message should appear. They should also cover zones where the highest 1-based number equals limit, which is accepted, and limit + 1, which is refused with the exclamation message.